Two gaps around signed-in sessions need closing. First, the login seat a user takes when signing in is never given back when the session ends. Seats stay taken after logout, so later logins can be refused for lack of licences even though fewer people are working. The seat should be freed when the session closes. Second, a user whose roles only let him view data gets no sign of this in the main window. It should say "Read mode" for such users. Masters, and anyone allowed to add, edit or delete something, should not see it.

At login, the principal calls DAL.AvailableLicenses.GetAvailableLogInLicense(Me) and only checks the result for Nothing. When it is Nothing, it stops the heartbeat and throws NoLicensesAvailableException. Otherwise it throws the returned object away. The logout teardown stops and clears the software connection, calls ReleaseSites and deals with the saved system transaction, but it has nothing to hand the seat back to. That is the cause of the leak. The fix is to keep the returned AssignablePrincpalLicense in a field (the type name's spelling is unclear, but I use it as is). In the teardown I call Release on it, next to the heartbeat shutdown, then set the field to Nothing. Clearing the field means a second teardown call does nothing and cannot release twice. When no seat was obtained, the field stays Nothing, so nothing is released on that path. I should still check that Release on this type really frees the seat for the next login.

For the read-mode indicator, I add a read-only property on the principal rather than having the window inspect roles itself. It returns False when there is no identity, when the identity is not authenticated, or when Type is Master. Otherwise it is True only if no role starts with "Add-", "Edit" or "Delete-", compared case-insensitively. Using the bare "Edit" prefix covers both the "Edit-" roles and EditVisitorsOnly. The main window then has to read this property and show "Read mode"; that belongs in another file.

Tests should cover these cases. A user with only viewing roles reads True. A user with EditVisitorsOnly, or with any Add-, Edit- or Delete- role in any letter case, reads False. A Master and an unauthenticated principal read False. After logout the seat is released exactly once and can be taken by the next login.